The production task card in the WPF MES client no longer builds against the current production-note model. The machine-number row still reads a property that no longer exists. The die-head filter and mesh-count rows cast to enum types that have since been replaced. Fix the card so it compiles and shows the right machine code and labels for these fields.

The view model fills ProdNotePropertys with label/value rows taken from SilkWOProdNote.ProductionNote. For "机台号:" it reads SingleOperatorMachineCode. For "模头滤网:" it casts OnlineChannel to EnumSelectHeadFilter?, and for "走网目数:" it casts MeshCount to EnumModelScreenMachine?, then calls ToLabel. The production-note model moved on. The machine is now exposed as MachineCode, and the enums for these two fields now live in CYVIVO.MES.ProductionNotes.Enum as MoldStrainer and MeshCount. So this file no longer matches the domain, and the same drift shows in the print-label view model, which had to switch to OilingType.No and a HostDirection from another namespace.

I keep the cast-then-ToLabel pattern and only swap the target types, adding the using for the Enum namespace. Reading MachineCode instead of some other machine field matches what the note now stores. One edge case still needs a look: the integer values stored in OnlineChannel and MeshCount must map to members of MoldStrainer and MeshCount. If they don't, ToLabel shows an unexpected value, so I'll check both enum definitions. A nullable cast of a null field should still produce an empty label, as it did before. This is display code, so building the project and opening a task card with these fields filled in is the practical check.